The client's account-verification call and its OTC account call build their T2 messages from bare numeric function codes. Nobody reading the code can tell what those numbers mean, and they drift from the shared definitions. They should use the project's named function identifiers, with behaviour unchanged.

Today the verification path picks 331601 when GlobalData.isDanDianLogin is set (the 单电 login case) and 331100 otherwise, then passes the chosen number to T2.GetT2Esbmsg(0, ...). The OTC account method passes 619820 directly and then sets SystemNo to 2. The inline comment is the only hint of what 331601 is for, and a mistyped code would compile without complaint. I want these calls to go through the FunctionID class. It probably already holds JIAO_YAN_ACCOUNT_DYYT, JIAO_YAN_ACCOUNT and FUNC_OTC_ACCOUNT, so one registry stays the source of truth. Local constants in this file would only copy that registry.

The risk is a value mismatch. I still need to check that each FunctionID member exists and equals 331601, 331100 and 619820 respectively, and that its type fits the GetT2Esbmsg parameter. Nothing else should change: the branch on isDanDianLogin and SystemNo = 2 stay as they are. A test should pin down that each path still requests exactly the same function number as before, for both login modes and for the OTC call.